Several P/Invoke declarations in the speedlive C# wrapper have parameter names that do not match what they carry. The record and data setters name their pointer "playback_param", and the playback status getter has a misspelled "playbacck_statues". The names should describe the actual arguments so the bindings read correctly and don't mislead maintainers.

The extern declarations speedlive_set_record_param_cs and speedlive_set_data_param_cs both take their second IntPtr under the name playback_param. That name was probably copied from the playback setter. The public wrappers below them take record_param and data_param, so the native signature disagrees with the managed one. speedlive_get_plbck_status_cs calls its output pointer playbacck_statues, which is misspelled and vague. I'll rename these to record_param, data_param and player_status.

For extern methods the parameter names only document intent. The marshalling is positional, and the renames don't touch the DllImport entry points, the types, or the order of the arguments. Callers pass the arguments positionally, so nothing else has to change, although a quick search for named-argument uses of these externs is worth doing before renaming. No behaviour changes, so there is nothing new for a test to pin down. An existing build confirming the bindings still compile is enough.